When several profiles exist, or when importing saves from another product, the save list can show the wrong games. The cache of save files is keyed by slot, so a save already cached for one profile or prefix hides the real file for the same slot under another profile. Each profile's save list should show only its own saves, and its metadata should still load.

Right now GatherSaveFiles starts from every value in SaveFileCache and skips any slot index already present as a key. The cache knows nothing about profile or file prefix. So once profile 0's slot 2 is cached, gathering for profile 1 (or for an import with separateFilePrefix) returns profile 0's entry and never looks for profile 1's file. ReadMetaData has the same flaw: it filters on ContainsKey(x.saveID), so a save for another profile that shares a slot number is treated as already loaded and its metadata is never read.

I'll seed gatheredFiles only with cached entries whose fileName equals filePrefix plus GenerateSaveSuffix(saveID, profileID) plus GetSaveExtension(). That is the same name the loop already builds. Then the slot check becomes "does gatheredFiles already hold this saveID" instead of a cache key lookup. In ReadMetaData I'll test whether the cache holds that exact SaveFile value. This is probably reference equality unless SaveFile overrides Equals, which I should check. I'm matching on the built filename instead of re-keying the cache, because the cache is likely used elsewhere, and where cache entries are inserted still needs a look, since slot keys can still collide on write. A test should switch between two profiles that both use slot 0 and confirm each list holds only its own file, with metadata loaded for both.